The hazard toggle code in the fire hazard (and the sawblade hazard alongside it) nudges the object's x position by a tiny amount each time it switches between "in" and "out". It does this in a roundabout way that is harder to read than it needs to be. Simplify it so the intent is obvious. Gameplay behaviour must stay exactly the same.

When `DangerFire` switches to "in", it disables `myCollider`, sets `state`, and shifts the transform by +0.001 on x. When it switches to "out", it enables the collider and shifts by -0.001. Each shift reads `myTransform.position` twice: once into a temporary `newX` and once into a `Vector3` copy. It then writes the copy back. The extra local adds nothing. The copy already holds the same x, so the offset can be applied straight to `newPos.x` before assigning it back. Because `Vector3` is a struct, I still need to copy, modify and reassign the whole position, rather than trying to set the x component on the property directly.

The nudge itself probably exists to make the physics engine re-evaluate overlaps after the collider toggles. I keep its sign and size as they are. The sawblade script uses the same pattern, so I tidy it the same way for consistency.

A test should check the following after each toggle:
- x moves by exactly +0.001 going in and -0.001 going out.
- y and z are untouched.
- The collider state and the `state` string are unchanged from before.